The VIP event popup's countdown sometimes shows one hour too many. With 1 hour 45 minutes left, for example, it can read "2:45:…" instead of "1:45:…". The hours figure should count only whole elapsed hours, so the timer stays accurate and does not jump early.

The label text comes from `_endDate - DateTime.UtcNow`. The code formats `TotalHours` with "{0:0}" and pairs it with the `Minutes` and `Seconds` components. `TotalHours` is a double that holds the fractional part, and the "0" custom format rounds to the nearest integer rather than truncating. So whenever 30 or more minutes remain in the current hour, the hours field rounds up while minutes and seconds still show their own values. That double-counts part of an hour. I cast `TotalHours` to int before formatting. That truncates toward zero and keeps the intent in the comment that days fold into hours. I would rather do this than switch to `Hours`, which drops the days, or build a custom TimeSpan format string, which also cannot fold days into hours.

Past the end date the cast also truncates toward zero. I am not reworking the negative display here. That probably deserves a separate look.

A test should pin two cases: 1 day 2 h 5 min 9 s reads "26:05:09", and 1 h 45 min reads "1:45:00", not "2:45:00".